The FailuresProcessing handler that clears warnings during our transactions is named "Bobby". Nobody reading it can tell its purpose. It also copies its event args into a redundant local. Rename it so the name says what it handles, and remove the needless alias, without changing behaviour.

The private static handler takes a sender and a FailuresProcessingEventArgs. It gets the FailuresAccessor and calls DeleteAllWarnings, so errors stay in the accessor. Then it reads the failure handling options. Its name, Bobby, is unclear and hides that it is an event handler. It also assigns args to a second local, failuresProcessingEventArgs, before calling GetFailuresAccessor on it. That local adds nothing. I'm naming it OnFailuresProcessing, following the usual On-prefix convention for event handlers, and calling GetFailuresAccessor directly on args. The rest of the body stays as it is, so the warnings-only deletion and the handling options are untouched.

This is part of a wider naming cleanup alongside other typo and variable renames. The method is private, so every reference sits in this same class. Wherever it is attached to or detached from the FailuresProcessing event, those places must use the new name, or the build breaks. Both attach and detach need checking, because a detach that no longer matches would leave the handler registered. No behaviour changes, so existing tests should pass as before. A test could still confirm that warnings are dropped while errors remain.